When I open a building's info or upgrade screen, the stat rows that belong to that kind of building need to be there and show the right figures, and I'm not confident they do today. A gold mine should show its storage capacity and hourly output. An army camp should show its troop room, and the lab its ancient tower limit. A hero camp's info page should show the hero's assembly spot. An undead builder hut should list its self-destruct damage on both pages. A barrack whose soldier unlocks at the hall's current level should carry the "upgrade" mark. Players rely on these figures to plan upgrades.

The structure screen, StructureUpgradeUI, fills two private grids: m_kInfoStatGrid for the info page and m_kUpgradeStatGrid for the upgrade page. Each row has a StatNameLabel and a StatPointLabel. The name comes from UIMgr.GetStatTitleString for an IconStatKind. Which rows appear depends on the building kind, and the kind-specific ones are where I expect gaps. That covers Produce_Capacity and Produce_Output_Per_Hour for a mine, Capacity for the army camp, AncientTowerCapacity for the lab, HeroCapacity for the hero camp and SuicideDamage for an undead builder hut. A fix belongs in the screen's per-kind stat building, and probably in the level data lookups it uses. The barrack's "upgrade" HUD mark, m_bUpgradableHUD, is a neighbouring case. It should be set when the soldier's OpenLv equals the hall's level, so the level comparison behind it needs a look too.

To pin this down I want tests that drive the real screen rather than call the stat-building code directly. I place buildings in a village, touch them with InfoBtn or UpgradeBtn, and read the rows back as (name, figure) pairs. I read the private grid fields by reflection instead of giving the UI class a public accessor it only needs for tests. I close the screen with Callback_Close between checks so rows from one building can't leak into the next. Each expected figure comes from level-1 data: 100 and 10 for the mine, 20 for camp 63100, and 1 for lab 67000. The hero camp's figure is a formatted string, so I build it with UIMgr.GetString("MSGV_STAT_HUMANASSEMBLETROOPSHERO", "1") rather than hard-coding text.

There are a few edge cases. For hero camp 65100 I only assert on the info page and skip the upgrade page. The undead builder hut 260100 needs an undead village, so it gets its own test entered with race 3. For that hut I only check that a row carries the SuicideDamage title, not its figure, because the presence of the row is the point. In the army tests, the barrack at level 2 gets an assertion, run through Run on the owning Pc's StructureBase, that the HUD mark is set before the creature upgrade screen opens.

Together the tests should pin the exact (title, figure) pairs on both pages for each kind, the info-only hero row, and the self-destruct row appearing on both pages of the undead hut. They should also cover the barrack's upgrade mark.